The main menu wheel offers only four entries, so Fish Tank, Achievements and Leaderboards cannot be reached from it, although the wheel's tap handling appears to expect more slots than it is given. The Info option also opens a credits screen without the list of titles and names. The wheel should offer those three modes as well, and Info should show the full scrolling credits.

Right now MenuScene sets _WheelMenusCount to 5 but builds the wheel from only four items, the first four entries of _Menus. The comment warns that a lower count would make the tap loop reach the null slot 4. So the wheel is built with fewer entries than the count assumes. I will append three new MenuItem entries to the wheelMenus array: FishTank, Achievements and Leaderboard. They use the same uiLayer, font, icons and scaleUpColor as the other items, with Vector2.Zero and Vector2.One placeholders. I expect MenuWheel to place them itself, but that needs checking. I will leave _WheelMenusCount at 5. Whether the tap loop and MenuWheel's indexing cope with seven entries still needs a look.

For Info, I will open CreditScene2 instead of CreditScene. CreditScene2 is being reworked to inherit from CreditScene, which does the drawing and scrolling, and its Initialise only fills _Titles and _Credits. Those two arrays must stay the same length, because each title is measured with the credit at the same index. Tests should show that flicking and tapping the wheel starts the mode it displays. They should also show that Info brings up the credits scene.